GetResolutionWidth and GetResolutionHeight in UI_Text_ScreenResolution each store the parsed value in a temporary variable, returnInt, just to return it on the next line. This adds noise to small helpers. They should return the parsed value directly, with no change in behavior.

Both static helpers find the "x" separator in a resolution string such as "1920x1080". The width helper takes the substring before the separator. The height helper takes everything after it, using a length of resString.Length - xIndex - 1. Each helper then runs int.Parse on the piece, assigns the result to a local returnInt, and returns that local. The local does no work, so I return int.Parse(...) directly in both methods. The method signatures and all callers stay the same.

I am leaving the existing edge cases alone on purpose, because this is only a tidy-up. A string with no "x" gives an xIndex of -1, and the width Substring then throws. Non-numeric parts make int.Parse throw. Both behave the same as before. A quick test should confirm that "1920x1080" still gives 1920 and 1080.